Under Mono, a number box whose number is aligned right hides that number under its spin buttons. One example is the Top box's 100 on Reports > Leave Summaries > Most Absent Employees.... Right-aligned numbers should show in full, clear of the buttons, so users can read and check what they enter.

Mono's UpDownBase docks its inner text box to fill and its spin buttons to the right. It docks the last-added child first. The text box is added last, so it takes the whole box, and the buttons sit over its right end. Any right-aligned number is drawn underneath them. So far the workaround has been to left-align such boxes, and one form's designer carries a comment saying exactly that. Rather than keep patching alignment box by box, I want to fix the docking order once. The program already installs a message filter (MessageLetters), so I add another. When a message arrives for a TextBox whose parent is an UpDownBase and which is not yet at child index 0, the filter brings it to the front. The buttons then dock first and the text box fills what remains. The filter returns false, so messages pass through untouched.

This fix is not specific to any one form, so nudValue can go back to TextAlign Right. The ctlAxNUD test should stop requiring left alignment. A new test should start the real program, open Most Absent Employees, and check that the nudTop text box and the buttons do not overlap. That test needs the menu-item helper made internal.